Previewing a fire card such as Firebomb near a flammable prop (for example a crate next to the targeted goblin) should report which cells would catch fire, but it must never set the real prop burning. Repeating the preview should give the same answer each time. Nothing in the test suite currently guards this, so a preview that leaks into the live board could go unnoticed.

The battle tests already check that previews leave health and battle state alone, such as the goblin's life and IsInBattle. None of them places a flammable prop on the grid. Fire is riskier than damage because it spreads through props in the world, and a preview that touches the real crate's FlammableComponent would visibly burn scenery during targeting. I want a test that pins this down rather than relying on how the preview copies state, which I still need to confirm. The test creates the Pools object with a PrefabPools component, presumably because props and fire effects are pooled. It places the Crate prefab through the grid's WorldMapComponent at cell (2,2) next to the goblin, then previews Firebomb from the knight at the goblin.

The test should assert two things. First, PreviewContext.Fires contains exactly that cell's position, so the preview really does simulate burning a copy. Second, after the previews, the real crate still reports IsIdle. I run the preview twice in a loop to catch state that a first preview might leave behind, such as a copy that is already burnt or a fire that is not cleared, which would change the second result. Only the test file needs to change.